Three Bluetooth LE problems. A keyboard whose GATT session is already Active when it subscribes is never reported as connected, because no further status change arrives. A keyboard that has left the air before it unsubscribes is never reported as disconnected. Listing devices again on the client side breaks the live connection. Connect and disconnect events should be reliable, and re-enumeration should leave the connected device working.

On the server side, the subscribed-clients handler starts tracking a session only when Session_SessionStatusChanged later reports Active. The existing test hides this by setting the status to Active a second time after the second subscription. A real session that is already Active raises no new event, so the keyboard is never announced. I want to track an already-Active session right when it subscribes. I also want to detach the handler before attaching it, so repeated subscription changes don't stack handlers. The status callback may run on another thread, so every access to the sessions goes under their lock. For the orphan path, the device lookup can return nothing once the central has gone, and reading device.Name then fails. I report it with a null name instead. The test should drop the redundant SetSessionStatus call, so it now asserts that the second subscription alone connects. It should also add a "kb-3" that is cleared from the air, restart advertising, unsubscribe it, and expect "kb-3" to follow "kb-2" in the disconnected list.

On the client, StartEnumeration disposes every entry in BluetoothLEDevices, including the connected Device, so later notifications are lost. I skip disposing Device and leave that to Disconnect. I also clear unusedDevices alongside the device list. The client test re-enumerates mid-session, then expects a further keepalive notification (device type 4) to still arrive before the drop.